When "Auto Array Design" is checked and a pass value changes, the array is redesigned, but the stage columns, sketches and average flux of each pass stay stale. The screen should show the designed arrays the way it does after a typed stage count, so the design matches the display.

Right now, when chkAutoArrayDesign is checked, both pass-table cell handlers in this form only call GGlobalFunc.GAutoDesign(). That updates the underlying array data, but nothing refreshes the view. A typed stage count refreshes it through dtPass_OnColumnChanged on row 9, which rebuilds the stage columns and sketches of a pass. The average flux also isn't recomputed for the new array, so the grids and flux no longer match the design.

Instead of repeating the refresh at every call site, I'll route these calls through the form's shared AutoArrayDesign helper. It runs GAutoDesign, then for each pass up to Config.iPassQty it calls dtPass_OnColumnChanged(9, pass) and GCalcIon.GCalcAvgFlux(pass). Because that row-9 handler turns the option off, the helper sets the checkbox back on afterwards. The other forms should use the same helper. A test should check that each pass's grid shows its stage count from dtPass row 9, and that its flux equals permeate divided by the designed area.